Three drawing problems in the trend graph need fixing, each with a test that pins down the right behaviour. First, a plot set to the Dot symbol should draw a filled mark at every point, the way Circle does; today it appears to draw nothing. Second, when a log Y axis has a minimum that falls between two powers of ten, the minimum should move down to the power of ten below it, so 5 becomes 1. Third, a single line segment that crosses both the high and the low alarm thresholds should take each alarm colour only on the part beyond that threshold, on normal and inverted axes alike.

Symbol drawing is handled by a switch on the symbol. As far as I can tell, Dot has no case of its own, so it probably falls through to a branch that paints nothing. The simplest fix is to let Dot share the Circle branch, which fills an ellipse of the symbol's width and height. A separate Dot shape with its own size rule would be more code than the request needs. To test it, I give one plot two points, at x 2 and x 8, both at y 5, using Symbols mode and the Dot symbol. After rendering, I count pixels of the plot colour in a column seven pixels wide around XPixel(2) that spans the full plot height. A filled dot gives far more than 20 such pixels, and an empty case gives none.

For the log axis, the existing log test already checks labels at 1, 10, 100 and 1000. I also want to pin down what happens when the minimum is set before the switch to log: MinValue 5, then AxisType Log, then MinValue should read back as 1. The rule is to round down to the power of ten below. Rounding to the nearest power would give 10 and cut off data at 5, so it is the wrong choice. I still need to check where the axis adjusts its limits when the type changes, so that this runs in that path and does not only happen during drawing.

The alarm case needs the most care. A segment that starts at 10 and ends at 0, on an axis from 0 to 10 with a high alarm at 7 and a low alarm at 3, should draw in the high colour down to 7, in the normal colour between 7 and 3, and in the low colour below 3. My guess is that the splitting code assumes the segment meets the thresholds in one fixed order, or mixes up screen direction and value direction on an inverted axis. Then the colours either swap ends or run across the middle band. The fix is to order the crossings by where they fall along the segment. They should not be ordered by which alarm is checked first.

The existing alarm theory sets up the graph in about a dozen lines. I move that setup into a shared helper that takes the axis type and whether the low alarm is on, so that the new theory does not copy it. The old test keeps working as before with less code in its body.

For the new theory I compute the pixel row of value 7 and of value 3. These are 30% and 70% of the plot height from the top on a normal axis, and the other way round on an inverted axis. I take the vertical span of each alarm colour and check that each colour stays on its own side of its threshold, allowing one pixel of slack for rounding. On a normal axis the high colour must end at or above the 7 row, and the low colour must start at or below the 3 row. On an inverted axis the same holds with top and bottom swapped. I also require more than 20 pixels in the normal colour, so that the middle band cannot be painted over.

This work goes along with other small fixes in the same area: BMP rows padded to four bytes, the border reusing its brush for the shadow colour, the properties dialog being disposed, and the export writer being closed in a try block. Those have their own tests in other files. Here I only need to make sure that the helper change keeps the old alarm assertions exactly the same.